A partner calling BookFlight through the travel API with a valid request does not get a booking, even though the same flight books fine on the website. For example, a one-way Kiwi flight from the partner's saved search never has its PNR returned. Instead the call ends with no itinerary, and often no clear error. When the booking step reports it is going on to review, the API treats that as a failure and returns the message text as an error. Partners need BookFlight to book the flight and return the itinerary and passenger details.

In the API's BookFlight path, the controller sets FlightResultId from the first AirResult. It then calls homeController.ReReview and reads an AirResult from the session under En_Session.SelectedAirResult. Only if that is non-null does it call BookTrip, build the PassengerDetailsRequest and go on to issue. The comment there assumes ReReview fills SelectedAirResult. As I read ReReview, what it probably stores is the completeDetails entry, so the SelectedAirResult lookup comes back null. The comment says what happens next: the method ends without setting an error, and the final status depends on whether dr2 holds anything. That matches the symptom of a silent non-booking.

The same key is read in three more places. After a successful issue, objairResult is re-read so the caller gets the updated NewBookingId and IsInsertedInDB. The itinerary builder re-reads it into airResult before filling resultAData. The price-mismatch branch also rebuilds the itinerary from the session so the caller sees the new price. All of them have to read the entry that ReReview and the later booking steps actually write. If I fix only the first check, the booking could go through but come back with stale or empty details. I want every read in this flow to use En_Session.completeDetails. I also want the comments that name the session entry to say completeDetails, so the next reader is not misled the way the current comment misleads.

One option is to have ReReview also write SelectedAirResult. That changes a method the website depends on, and two session entries that can drift apart would be worse. Reading the entry that is really populated keeps the API flow in step with the web flow and touches nothing outside this file.

The second problem is in how the issue step's ContentResult is read. Only "Success_RedirectToLPO" and "Success_RedirectToPrePaid" count as the booking going ahead. Any other content is thrown as an exception and passed back as the error message. The booking path can also answer "Success_RedirectToReview", probably for suppliers like Kiwi that go through review. That is a success too, so it joins the accepted strings. The two follow-up steps after a successful issue stay in the same order, and the comment becomes "three content strings". Anything else is still thrown as before.

For edge cases: if completeDetails is still empty after ReReview, the behaviour is the same as it is now with an empty SelectedAirResult, a quiet exit whose status depends on dr2. I am not changing that. In the price-mismatch branch, a null completeDetails leaves resultAData as it was, same as before. I should check that nothing else in this controller still reads SelectedAirResult expecting the API flow to have filled it.

The test should drive the real path end to end. A listener stands in for Kiwi: it answers DealsSearch with one DXB–KHI FZ 331 flight at 1100 AED and answers BookPNR with PNR KW1. The site is seeded with the saved one-way, one-adult search, and the Kiwi, web service and B2C settings are switched on. Posting a full itinerary and one passenger to /api/TravelApi/BookFlight with the partner's own key should book the flight and return KW1. The existing refusal cases for a wrong key, and now for a request from an address the partner is not set up for, should still be refused, so the test covers both outcomes.